Our monitoring attributes give their level as a bare cast integer, (MonitorLevelTypes)4, on ServiceInformation and its properties, and likewise on the publisher, executor, stateful publisher and message set types. Nobody reading the code can tell which level that is, and it breaks silently if the enum is renumbered. The monitoring level should be stated by its meaningful enum name everywhere, without changing behavior.

Right now every Monitorable attribute on ServiceInformation passes its level as (MonitorLevelTypes)4. That covers the class itself and its Scope, Subject and Partitions properties. The attribute gets a valid enum value, but the intent is hidden. The same cast appears on Publisher, Executor, StatefulPublisher and MessageSet, and all of their keys use the "Framework." prefix. That fits the Framework member, so I'm switching to MonitorLevelTypes.Framework. Writing the name means a reordering of the enum can't quietly shift these services to another level.

The one real risk is that MonitorLevelTypes.Framework might not equal 4. If it doesn't, the monitored level changes with no warning. So before replacing anything I'll check the enum definition and confirm the value. If it differs, the switch is not the no-op it should be.

I'm not changing the other arguments. Names, descriptions and keys like "Framework.ServiceInformation.Scope" stay exactly as they are. I also want to catch every leftover cast across the project, not only the files I already know about, so a search for "(MonitorLevelTypes)" is worth running. A useful test reflects over these members and asserts that the attribute's level equals MonitorLevelTypes.Framework.